Particle pooling can't be tuned per effect. Every effect shares one instance cap. Nothing can be created ahead of time, so the first plays of an effect pay the instantiation cost. A single instance can't be handed back early; only all active instances can be freed together. Scripts also can't tell when an instance they played has gone back to its pool. Level scripters want several things. They want to set up pools for chosen effects with their own size, create some instances up front, and optionally keep the pools across scene loads. They want to release those pools again, free one instance, and react when a played instance is returned.

Today the particle manager keeps a dictionary of pools keyed by the effect prefab. GetParticleInstance reuses the first inactive PooledParticle it finds. If there is none, it grows the pool until pool.Count reaches maxInstancesPerEffect, and beyond that it returns null. That one limit applies to every effect. Instances are created lazily on first request. Release clears an instance, deactivates it and reparents it under the manager, but callers can't ask for one particular instance to be released. FreeAllActiveInstances is the only public route, and nobody is told when a release happens.

I'll keep the global cap as the fallback and add a second dictionary of per-effect sizes. GetParticleInstance will consult it when an entry exists. That is less invasive than changing maxInstancesPerEffect, which would affect unrelated effects.

LoadPool records the size and then pre-warms the pool by calling GetParticleInstance repeatedly with manageAvailability false and no parent. It collects the instances and frees them all afterwards, so the normal creation path builds them and the pool ends up fully available. The warm count is capped at Mathf.Min(preWarm, poolSize), and a null return is skipped. LoadPool returns the pool's count, so the node can report a total. I still need to check that the pools entry exists when preWarm is zero, because indexing pools[effect] would fail otherwise. The dontDestroyOnLoad flag marks the manager's own gameObject, so it keeps every pool, not only this effect's.

UnloadPool destroys every instance in the pool, whether active or not, and removes both the pool and its size entry. Afterwards the effect falls back to the global cap. FreeParticleInstance releases only an entry that matches the instance and is still active, so a double free does nothing. The notification goes inside Release, as an InstanceFreed event carrying the instance. That way both explicit frees and whatever path the manager uses to free finished instances reach listeners the same way. Lowering a size below an existing count doesn't shrink the pool; it only stops further growth.

The new visual-script nodes depend on this: loading pools, playing with a Finished output, and freeing an instance. Tests should pin down several things. A per-effect size should override the global cap in both directions. Pre-warm should produce min(preWarm, poolSize) instances, all inactive afterwards. Freeing one instance should raise InstanceFreed exactly once, and freeing it again should raise nothing. After UnloadPool, the instances should be gone and the default cap should apply again.